Certificate seed value dictionaries are flagged during validation when their Type is SVCert, which is the correct name. One variant expects SV and another expects SeedValue. Validation should accept SVCert, so that valid signature fields stop producing false incorrect-value reports.

The certificate seed value element validates its Type entry by reporting an incorrect entry value whenever the name is present and differs from an expected constant. In one library version that constant is "SV". In the other it is "SeedValue". Neither matches the name certificate seed value dictionaries use, SVCert. So a correct dictionary such as one with /Type /SVCert, /Ff 2 and an Issuer array gets reported as "value Type SVCert". The fix is just to compare against "SVCert" in both places and update the comments that describe the rule. I keep the behaviour where a missing Type is accepted and any other present name is still reported with its actual value.

I add a test in the ABCpdf14 tests. It builds that dictionary with AddObject, wraps it in CertificateSeedValueElement, validates it into a ReportList and asserts that Reports does not contain "value Type SVCert". The ABCpdf12 variant probably deserves a matching test too.